Choosing Pembayaran from the menu opens the sell-price/fee form with the wrong product type selected in its product-type combo, so users have to switch it by hand before editing payment fees. The menu should open the form already set to the payment entry. While here, the form class carries some callback delegate declarations that look unused, and the transaction and transfer grid date bounds should start on today's full day.

PembayaranToolStripMenuItem_Click sets FrmHargaJualFee.cbJenisProduk.SelectedIndex to 2, then sets Produk and shows the form. Index 2 is one position short of the payment entry, so I move it to 3. The comment already warns that the assignment throws if the index is missing, so the combo must have at least four items by the time this runs. I'll check that it is filled at design time or in the form's constructor, not later in Load, and keep the comment with the new index. I'm not swapping the magic index for a lookup by text, because other menu handlers probably use the same pattern and I want this fix small.

The delegates AddTrxListviewItemCallBack, InsertTrxListviewItemCallBack, PrintStrukPPOBCallBack and SetSaldoCallBack look unreferenced. Before deleting them I'll search the whole project, including the other partial files of FEP. There is also a split in the date bounds. One partial declares public auto-properties such as BatasBawahTanggalGridTransaksi with no initializer. Another declares private _Batas… fields that hold the today/tomorrow values. The grids probably read the properties, but each auto-property's hidden backing field takes the same _Batas… name as one of these fields, so the two declarations clash and the class does not compile. I'll keep a single public property with the DateSerial initializer, next to its doc comment, and remove the bare declarations. A test should check that the menu selects index 3 without throwing. It should also check that on a new form each lower bound is today at midnight and each upper bound is 24 hours later.